The small dialogs that ask for a zone name, a new zone, an eData configuration name or a custom scan list name each carry their own copy of the same logic: a keystroke filter for name characters, an OK handler that rejects empty or invalid names with a warning and keeps the dialog open, and the same message box caption. Fixes have to be repeated in every copy. These dialogs should share one implementation and keep their current behaviour.

Today RenameZone is a partial Form with designer code. Its tbxName_KeyPress rejects characters that fail DVEngine.VerifyNameorLongName. Its btnOK_Click trims the text. If the result is empty or invalid, it shows "Please enter a valid name." under the "Radio Personality Manager" caption, sets DialogResult to None and puts focus back in tbxName. Otherwise it closes with OK. ZoneName gets the trimmed text and sets the raw text. NewZone, RenameEData, RenameCustomScan and NewEDataConfig have the same handlers word for word. The duplication is the problem. A shared helper method would still leave each form with its own designer layout and event wiring. So I am moving the textbox, the validation and the OK handling into one NameDialog base class, and each dialog passes only its title to the base constructor.

RenameZone then just calls base("Rename Zone") and maps ZoneName onto EnteredName. The getter must still return the trimmed text, so the base class has to trim in EnteredName. RenameCustomScan relies on that as well when it upper-cases the name. The setter should probably keep writing the raw value. These classes stop being partial, so their designer files and resources need to be removed, and probably also any references to them in the project file. A test should check that a blank or invalid name keeps the dialog open with the warning, that a padded name comes back trimmed, and that each dialog shows its own title.